Rich-text substring and length helpers treat a TextMeshPro sprite tag such as <sprite=0> as an ordinary opening tag. Visible-character counts come out wrong, and cuts can skip or mishandle inline icons in dialog lines. A sprite should count as one visible character and never need a closing tag.

Today Consume walks over any tags ahead of the cursor. A closing tag drops its match from _openTags, and every other tag is copied and kept as still open. A sprite tag therefore adds no visible character and is treated as something to close later. That is wrong in two ways. The icon is drawn, so it should count toward the length. And closing it would add a bogus </sprite> when the text is cut. I can tell a sprite by the tag name before '=' or a space, so both <sprite=0> and <sprite name="Jump"> match. When I meet one, Consume returns true right away, as if it had taken a character, and the tag is never pushed onto the open list.

Tests should pin down a few cases. A cut of 7 on "<b>Press <sprite=0> to</b> jump" should end right after the sprite and close only the <b>. "Press <sprite name=\"Jump\"> to jump" should count 15. The dialog test should check that CharacterCount matches TMP's characterCount once typing is done. One thing still needs a look: that the copy of the sprite tag happens before the early return, so the tag text actually stays in the output.